The "End of Month" payment term gives wrong due dates for some invoices late in a month. For example, an invoice dated 31 March lands a day or more early. Due dates must always count payDays from the true last day of the invoice month.

Today, for "End of Month", dateEditDueDate comes from dtinvdate.AddMonths(1) minus the invoice's day of month, plus payDays. The idea is that one month ahead, minus the day number, gives the last day of the invoice month. That holds only when AddMonths keeps the same day. AddMonths clamps to the end of a shorter month, so 31 March becomes 30 April, and subtracting 31 gives 30 March instead of 31 March. Invoices dated 31 January are off by more, because February is shorter still. Mid-month dates like 15 March come out right, which is probably why this went unnoticed.

I'll anchor on the first of the invoice month, since that day always exists. Adding a month to it never clamps. I then subtract one day to reach the invoice month's last day and add payDays. DateTime.DaysInMonth would also work, but keeping the AddDays/AddMonths chain stays close to the existing code. The comment needs updating too. Tests should pin down:
- 15 March with 10 days gives 10 April.
- 31 March with 10 days gives 10 April.
- 31 January with 0 days stays 31 January.
- Leap-year February invoices land after 29 February.